When a user switches trading account, the account commands rebuild the DI container and re-run the app's initialisation. Nothing covers that path today. If the rebuild leaves a stale container in place, or the app does not land a signed-in user on the main page with its view model bound, the regression goes unnoticed. We want a test that proves this: after a rebuild, a new container is in use and a signed-in user sees the main page bound to its view model. Separate tests should also not share container registrations.

The test helper StartApp builds a fresh FileBlobCache under a random temp path, so no earlier run's signed-in user carries over. It then creates an App around a ContainerService whose setup callback calls UnityIOC.Configure, CoreBootstrapper.Bootstrap and two extra registrations. Two things are missing. StartApp never resets UnityIOC.Container, so a container from an earlier test could probably leak its registrations into the next one. And the ContainerService is created inline and lost, so a test cannot drive Clear and Init itself the way the account commands do.

I keep the internal StartApp() signature for the existing tests and have it delegate to a private overload that hands back the ContainerService through an out parameter. This is less intrusive than changing the return type or keeping a static field. The overload sets UnityIOC.Container to null before building, which guards against leftover registrations. The settings rework in the same change registers SettingsService as a singleton under ISettingsService, IUserSettings and IExecutionSettings, so a clean container matters even more here.

The new test, AppInit_AfterRebuild_ShowsMainPageForSignedInUser, starts the app and records the current UnityIOC.Container. It sets a user id through ISettingsService, then calls containerService.Clear, containerService.Init and App.Init. It should pin down that UnityIOC.Container is a different instance from the first one. It should also check that app.MainPage is a NavigationPage whose current page is a MainView with a MainViewModel binding context. That pair catches both a rebuild that silently reuses the old container and an Init that falls back to the welcome screen. The user id has to survive the rebuild, so it must live in the blob cache rather than in container state. That is probably true because the cache is registered externally controlled, but it is worth a look.